In the input element property editor, ReadOnly and HideFocus start out blank instead of showing what the element actually has. Changing autocomplete either does nothing or writes an unclear value. The grid should reflect the real state, and autocomplete should be written as "on" or "off".

The constructor copies type, value, disabled, size and name from the IHTMLInputElement into the backing fields. It never reads readOnly, and it never reads hideFocus, which lives on IHTMLElement3. So those grid entries show defaults instead of the element's state. I'll read inputElement.readOnly, and cast element to mshtml.IHTMLElement3 to read hideFocus. That cast probably succeeds for any MSHTML element, but it is worth a check.

In the property-change switch, the autocomplete case matches "Autocomplete". The property is probably named AutoComplete, so that case likely never fires, which I still need to confirm. Even when it does fire, it passes the raw enum object to setAttribute, and COM turns that into something unclear, probably its integer value. Calling value.ToString() gives the member name. That only yields "on" or "off" if the enum members are named that way, so I need to check that too. A test should load an element that is readonly and has hideFocus set, and assert both show up. It should then change AutoComplete and assert the attribute reads "off".